The potion effect overlay subscribes to potion effect input-mode started and ended messages when it wakes up, but it never unsubscribes. After the overlay is destroyed, for example on a scene change, the message bus keeps calling handlers on a dead object. The overlay should stop receiving these messages once it is destroyed.

Right now `Awake` gets `IMessageBus` from the `ServiceLocator` and subscribes two handlers, `OnPotionEffectInputModeStarted` and `OnPotionEffectInputModeEnded`. It throws away what `Subscribe` returns. Nothing removes the handlers, so the bus probably keeps a reference to the destroyed component. Any later potion input-mode message would then run handlers on a Unity object that no longer exists, and every reload would stack up more stale subscribers. To unsubscribe I need a handle. `Subscribe` returns a `MessageSubscriptionToken`, and the bus's `Unsubscribe<T>` takes that token, so I'll keep one token per message type in fields.

`OnDestroy` is the right place to unsubscribe because `Awake` does the subscribing and the two hooks pair up over the object's lifetime. Using `OnEnable`/`OnDisable` would change the behaviour: a disabled overlay would stop listening. I'll check `_messageBus` for null first, in case `Awake` never assigned it. A test should destroy the overlay, publish both message types, and confirm neither handler runs.